The DELETEEARCHIVEINVOICE command currently does nothing and still reports success, so a user cannot remove the e-archive records of an invoice. Calling it should delete the company's e-archive rows for the given invoice reference and date, branch, series and inclusive number range. Rows the integrator already holds as sent (status 2) must stay, because those have to be cancelled first. If nothing matches, the call should fail with a clear message rather than pretend it worked. This matters because stale unsent rows otherwise block re-issuing those numbers.

In the dispatcher, the DELETEEARCHIVEINVOICE branch has an empty body. It falls through to the final `new UGEntSonuc("","",true)`, so the caller gets an empty success and no rows change. Next to it, CANCELEARCHIVEINVOICE already routes to `EntUyumSoft.CancelEArchiveInvoices`, which ends in the "Faturalar İptal Edildi" result. GIDENFATURASORGULA is also an empty branch, and I will route it to `QueryInvoiceStatus` the same way QUERYINVOICESTATUS does.

The deletion is local bookkeeping in KESILEN_FAT_SERI_TAKIP_TABLE. It does not talk to the integrator, so the new method only needs the database login (`UGDB.OracleLogin`) and not the integrator's company code, username or password. It takes the invoice reference and date, the branch, the series, the two range bounds, the tracking id and the caller's credentials. The dispatcher passes these in order from args[1] to args[7]. The filter is the company, `EARSIV = 'E'`, the date and reference, the branch and series, and `sira between` the two bounds, which includes both ends. It also has `nvl(eFatura_Durum, 0) <> 2`, so rows with no status count as unsent and are deleted. Rows in an error state such as 5 are also deleted. Only rows the integrator holds as sent are kept; the doc comment says to cancel those with CancelEArchiveInvoices first. I use a bound-parameter delete inside a transaction rather than looping over numbers, because one statement gives me the affected-row count directly.

For error handling, a login failure is logged through `EntegratorGenel.mesaj_yaz` and returned as a failure, following the existing pattern. The branch and the numbers are converted with Convert.ToInt32 and Convert.ToInt64 inside the try block. A malformed argument therefore lands in the same HATA(22) path as a database error, and that path rolls back, closes and disposes the connection. If the delete affects zero rows, I roll back and return "HATA(33) Silinecek Fatura Kaydı Bulunamadı." instead of a silent success. That zero-row case covers a wrong range, a second call, and a range made up only of sent rows. On success I commit, write the result through `sonuc_yaz` with status "2", and return "Faturalar Silindi." with the reference and the date formatted as dd/MM/yyyy, mirroring the cancel message.

The dates arriving through `Convert.ToDateTime(args[2])` must match `islem_tar` exactly. I match it as stored, the same way the cancel path takes its date.

A test should seed one company with rows at branch 1, numbers 1 to 4, with mixed statuses (null, 2, 5, null), plus a row at branch 2 with number 2. Deleting range 1 to 3 at branch 1 must leave exactly "1 2", "1 4" and "2 2". That pins down the sent-row exclusion, the inclusive upper bound, the branch filter and the deletion of status 5. A repeated call must return the HATA(33) failure.